In the parameter-collecting loop of ProcedureReturnAndOutput, the pattern variable is named paramValue2. That suffix says nothing about what the variable holds, and it makes the loop harder to read next to paramValue. Give it a clear name and keep behaviour exactly as it is.

Today the loop walks paramValues and pattern-matches each item as a ParamValue bound to paramValue2. Return-value parameters are inserted at position 0 of parseParamValues. Output and InputOutput parameters are appended. Anything that is not a ParamValue is skipped. The trailing "2" exists only to avoid clashing with the loop variable paramValue. It reads like a throwaway, and with two near-identical names it is easy to mix them up. Similar meaningless names are being cleaned up across the bridge code at the same time, so this is part of that pass.

I'll name it param, which is short and clearly separate from the loop variable. This is a local rename only. The pattern match, the Direction checks, the insert-at-front ordering and the append for Output/InputOutput all stay the same. Nothing outside the method refers to the name, so nothing else needs changing. Existing tests that check the order of return and output values should pass untouched.